Viewing a check by its GUID only works when that check appears among the other workstations' open check summaries. A closed check, such as one already paid or a delivery order that has been settled, or a check belonging to this workstation, finds no match. The preview dialog then gets no summary and shows nothing useful. Viewing by GUID should preview whatever check was read, whether it is closed, open on this workstation, or a delivery order. That way operators can look up any check they hold a GUID for.

Today the handler copies the check detail into gstChk from selectedCheck. It then walks P2PCheckInfoRepository.Instance.OtherCheckSummaries, comparing each mGuid string to the command data. Only on a match does it build selSumEntry through GetCheckSummaryData, mark it not open, initialise a SortedCheckDetail, set the static TransferTable.Common.m_OpsProcessor and attach the RequestSortedDetail handler. That list probably holds only other workstations' open checks, so a closed check or one of our own never matches. The existing comment admits the result: selSumEntry stays null and the null is passed straight into OpsDTOCheckPreviewDialogRequest.

We already have the check in hand, since selectedCheck is what the detail was copied from. So I would build the summary from it directly, calling GetCheckSummaryData with the workstation ID and selectedCheck.total, and drop the loop. I could instead keep the loop and add a fallback for the no-match case, but that leaves two paths producing summaries for the same check. The repository entry would also describe the same check we just read anyway. I still need to confirm that GetCheckSummaryData has an overload taking the total object rather than a CGwCheckSummary. IsOpenCheck stays false. The ordering stays as well: m_OpsProcessor must be set before the RequestSortedDetail handler is attached, because the handler uses it when the dialog asks for detail.

A test should run a session that pays a check, totals a service check, and pays a delivery order. It should collect each GUID from the PostSaleWriteCheck output, then view each one by GUID in a fresh sign-in. It should then assert that the preview data reports check numbers 1, 2 and 3. That covers the closed, own-workstation and delivery cases the old lookup missed.